When a set is removed or updated, the report of what happened is hard to read. It calls some files "edited" and others "stranded", but it never says that the program left these files in place on purpose. The report should make clear which files were kept because the developer edited them and which were kept because they are the developer's own.

ProjectSets builds a SetChange at the end of both the removal path and the install path. On removal it passes the files the developer had edited as Edited. On install it passes Edited and Stranded, next to Added, Replaced and Deleted. Those two names say what state a file is in. They do not say what the program did with it: it left the file alone. Any text the new Ui class shows for a set change probably reads these fields, so a name that says "kept" fits the wording better.

I would rename the fields on the SetChange record itself, to KeptEdited and KeptOwn, and not just relabel them in the UI. That way every caller says what happened to the file. The local variables edited and stranded can stay as they are. The record definition, and every place that reads Edited or Stranded, still needs a look: the Ui text and any tests. A test should check that a file the developer edited comes back under KeptEdited on both removal and install, and that a stranded file comes back under KeptOwn.